Several generated Create* helper methods in the Autosar V403 domain classes, such as CreateModeSwitchedAck, are indented with tabs. The rest of each file uses spaces. This gives mixed whitespace that renders badly and makes diffs noisy. The files should be consistently space-indented, with no change in behavior.

CreateModeSwitchedAck, with its XML doc comment, sits after ReadFromXml and is indented with tabs. The surrounding class uses four-space indentation. The same tab-indented block appears in many sibling classes (CreateSwDataDefProps, CreateLowerLimit/CreateUpperLimit and others), and in the interface declaration of CreateModeSwitchedAck. The blocks were probably all inserted by the same tool or template without regard to each file's style. The code is correct. It just looks misaligned in editors whose tab width differs, and it trips whitespace checks.

I'll replace the tabs with spaces, matching each file's existing indent width rather than imposing one width everywhere. This file and some others use four spaces, others use three or two. Normalizing the whole project's indentation would be a far larger, noisier change. Method bodies, doc comments and signatures stay identical, so nothing functional changes and no test needs to pin behavior. A successful build and an unchanged public API are enough. The other tab-indented Create* blocks get the same treatment so the cleanup is complete.